Two progress bugs need fixing. First, saving collected pets before anything has loaded them overwrites the stored pet ids and counts, so players can lose pets they own. Second, a large experience gain gives only one level and keeps the whole remainder. It should give a level for every requirement reached. Both break saved progress.

The pet data lives in the "PetIds" and "PetNumbers" int lists of DalDataManager. PetDataManager.SaveCollectedPets probably writes its in-memory collection straight back to those lists, even when that collection was never filled from storage. So a save that runs early, before any read, replaces real data with an empty or default set. The fix should make the save load the stored pets first, or do nothing until they are loaded. I would not rely on call order, because any early path could trigger the save. The test seeds id 2 with count 3, saves before anything else runs, and checks that both lists still hold exactly those values. It does this at the start of ProgressIsKeptForTheNextRunAndCanBeDumpedAndReset, before StartToMenu.

For experience, the level-up handling seems to subtract a single requirement when the threshold is crossed, then stop. The leftover can stay above the next requirement without giving a level. I want to loop instead: keep subtracting the requirement for the current level and raising the level until the remainder is below it. That also holds if the requirement changes per level. In the LevelSystemTest scene, level 1 with 90 experience plus Give500XPButton should now show level 3 and 130 experience, not level 2 and 360.